The extension helpers that game code relies on are missing a few pieces. There is no one-line way to move a GameObject to a world position. There is no way to put a whole view (hero, pet or mount) onto a camera layer, or to hide and show it while its scripts keep running. There is also no way to write a small count of stars or levels in Chinese numerals for the unlock tips. Views that toggle visibility and UI text that shows these counts need these to compile and behave.

The extensions class already has transform helpers, such as destroying every child of a transform, and coroutine helpers on MonoBehaviour. It has nothing for layers, for renderer visibility, or for numeral formatting. Callers elsewhere, probably the hero, pet and mount views and the unlock tips, want `SetPosition`, `SetAllChildLayer`, `ShowGameObject`, `HideGameObject` and `Num2NumCode` as extension methods. I'll add them next to the related helpers.

For hiding I am deliberately not using SetActive(false). That would stop the view's scripts and coroutines, and a hidden view has to keep running. So hiding turns off every Renderer under the transform, and showing turns them back on. Showing also sets the named layer on every descendant, including inactive ones via GetComponentsInChildren(true), so the right camera (the "Character" one for views) draws the view again.

If LayerMask.NameToLayer gets an unknown name it returns -1, which is not a valid layer, so I'll check that callers pass real layer names.

The numeral helper hangs off MonoBehaviour to match how callers invoke it. Negative numbers and numbers of 100 or more fall back to num.ToString(). For 0 to 9 it returns a single character from the digit table. For 10 to 19 it starts with a bare "十". For 20 and up the tens digit comes before "十". A trailing zero drops the units digit, so 10 gives "十", 12 gives "十二" and 20 gives "二十".

A test should pin these cases: 0, 3, 10, 12, 20, 99, 100 and -1. It should also check that hiding a view and showing it again leaves its renderers enabled and every child on the requested layer.